The heart-purchase and spin-wheel tests in MapTests build small scenes by hand. They assemble prefabs such as SoundManager, TopBarMap, BuyHeart, a Canvas and a confirm prompt, then wire UIGamePlayHandle.Instance.PopupConfirmIAP themselves. Because of that they never check that a player can reach these screens from the real map. They also never check that the map's own not-enough-gems prompt appears. The free daily spin and the "spin more" follow-up have no test at all.

These tests should start from the real map, open the heart popup and the wheel the way a player does, and check the visible outcome. That outcome covers gem text, hearts, the IAP prompt and the spin counters.

At present BuildBuyHeart calls Engine.BuildScene with a list of prefab names and takes the first BuyHeart. BuildConfirmPrompt builds a separate Canvas with UIGamePlayHandle and a ConfirmPopupIAP, then assigns PopupConfirmIAP itself. The gem-spin tests build a bare "SpinWheel" scene, and the paid one sets every SpinWheel.percent_* field inline. These tests do show that Buy1Heart and Spin2gems handle gems and hearts correctly. But the wiring is supplied by the tests, so if the real map's TopBarMap.buyHeart or its confirm prompt were broken, nothing would fail. The insufficient-gems test only checks that the counts stay the same. It never checks that a prompt appeared.

I want every one of these tests to start from the real map. MapJobsTests.Map(DataPath) already loads it, so I will reuse it and not add a new scene list. For hearts, I set PlayerHeart to 0 and the gem count, load the map, click dragLevel[0] on GridMapControl.instance, and step once. The test asserts that TopBarMap.instance.buyHeart is active and returns its BuyHeart component. This also checks that a tap with no hearts actually opens the popup. The video-reward test can use the same helper with 0 gems.

The buy and too-few-gems cases run the same steps with different numbers, so I am merging them into one Theory. With 100 gems the player ends with 1 heart and 50 gems. With 10 gems the player keeps 0 hearts and 10 gems. Both cases check txtGems.text. In the failing case the test also looks for a ConfirmPopupIAP under the Canvas, and in the success case it expects none. I add an Engine.Step after Buy1Heart in case the prompt or the text update waits a frame. The Canvas lookup through GameObject.Find probably relies on the map having a single object named "Canvas". I should confirm that this is where ShowConfirmIAP places its copy.

For the wheel, I move the percent setup into a small Odds(coins, gems) helper. It zeroes every other odds field, so each test can force a result without repeating eight assignments. The gem-spin Theory loads the map and uses SpinWheel.Instance, not a wheel built by hand. With 30 gems it expects the paid callback, 10 gems left, and a "gems" result within 600 steps. With 5 gems it expects no callback, 5 gems left, no "gems" result within 600 steps, and the confirm prompt shown. If the spin is refused, RunUntil should simply time out and return false. I need to check that it does not throw.

The free spin is not tested at all. I start it through MapController.instance.OnShowSpinWheel and assert that WheelScene.instance.wheel is active. Then I call spinWheel.FreeSpinAds, wait for spinResult, and call Claim. After that, SpinTime should be 1 and WheelDate should exist, and spineMore should be showing. Invoking spineMore's onClick should bring SpinTime to 2 within 60 steps. Coins are set to 100% so the outcome does not depend on chance.

One edge case: WheelScene.spinResult is static, so each test must reset it to null before spinning. The odds fields are static as well, and each test sets them through Odds. I assume GameTest resets PlayerPrefs between tests. If it does not, the SpinTime assertions would leak into other tests, so that still needs checking. Once the old BuildScene-based helpers are gone, nothing else in the file uses them.